In shuffle mode, the last song in the play list never gets picked at random. This applies both when a track finishes and when Next is clicked. Every entry, including the final row, should have a chance of playing, so that shuffle behaves as users expect.

Random play currently calls new Random(...).Next(0, _srList.Count - 1) in two places. One is the play-mode switch for case 1, which runs when a track ends. The other is btnNext_MouseClick when _playMode is 1. The upper bound of Random.Next is exclusive, so this range yields indices 0 through Count - 2, and the last row is unreachable. The existing comment only covers the one-song case, where Next(0, 0) returns 0. It hides the off-by-one in the general case. Passing _srList.Count as the upper bound gives the full 0 to Count - 1 range. It still returns 0 for a single song.

An empty list is a separate concern. Next(0, 0) returns 0 and Play(0) would then get an invalid index. Before, Next(0, -1) threw instead, but the guard around Play probably still needs a look. Both call sites have to change together, and I'll rewrite the misleading comment. A test should show that with two songs, index 1 can come up, and that with one song, index 0 is always chosen.